The nested callback interface in TouchableWrapper, its method and the class doc comment all spell "Interaction" as "Interection". Every map screen that hooks into it has to repeat the typo. The name should be spelled correctly everywhere it is declared, implemented or called, so the API reads properly and is easy to search for.

TouchableWrapper wraps the map and watches DispatchTouchEvent. On Up, if a Move came first, it casts its Context to the nested callback interface and calls its single method. The interface, the method and the summary comment all spell "Interection" with the typo. Nothing about the behaviour is wrong. The touch handling stays the same, and so does the base.DispatchTouchEvent return. The fix is purely a rename to "Interaction". I am not adding a correctly spelled alias, because that would leave two names for the same hook.

A rename of a public interface breaks every implementer. MapActivity and HTBaseCallActivity both declare it in their base list and implement the method, so both declarations and method names have to change together, along with the doc comment on MapActivity's empty handler. Any other activity that hosts the wrapper and would fail the cast still needs a look, probably by searching for the old spelling. A build is the main check. A test could also confirm that a Move then Up on the wrapper invokes the renamed callback, and that a tap does not.